The object list panel code fills `ObjectList` with five category nodes. Each node is built with an explicit cast of zero to uint, and the same habit of redundant casts appears elsewhere in the project. The casts clutter the code without changing behaviour, so they should go while the tree stays exactly the same.

`UpdateObjectList` clears `ObjectList.Nodes` and adds five category nodes before it walks `Engine.Engine.GetEntityList()`. The five categories are "Undefined Objects", "Rigid Objects", "Soft Objects", "Cameras" and "Lights", and each one is built with `new ObjectNode((uint)0, ...)`. The constant 0 converts implicitly to uint, so writing the cast out adds nothing. The same cleanup is being done elsewhere: `(uint)1` becomes `1u`, null arguments lose their type casts, and `== expected` comparisons on bools go away.

The one real risk is overload resolution. If `ObjectNode` has a constructor taking an int or another numeric type as well as uint, a bare 0 would bind to the int one and change which constructor runs. I need to check `ObjectNode`'s constructors before relying on the plain literal. If there is an overload, I keep the cast or write `0u`. A test should confirm the tree still gets the five category nodes, in the same order, each carrying id 0.